Two province reports print wrong or missing figures. The SD14 summary row for the men reaching 21 shows no year or print date: the year picked and today's day, Thai month name and Buddhist year come out blank, in both the whole-province and the cut-off (today) option. SD15's province-wide exception counts also take in men registered in other provinces, so a Bangkok report can count an exemption that belongs to Khon Kaen. Both reports should show the chosen year, the date, and counts for the picked province only, and tests should hold them there.

The SD14 test already runs the report in both options and checks the counts on its single summary row, from CENSUSCITY through eAmountAcc. It never looks at yYear, nDay, nMonth or nYear. Those fields are empty because the code building the printed rows copies No and the count fields across but skips these four. That code is being fixed to copy them. I want the test to expect "2564" for the year picked (2021 in the Buddhist calendar), today's day, the Thai month name from Constants().ThaiMonthName at index month minus one, and today's year plus 543. Both sides read DateTime.Now, so a run that crosses midnight could fail. I accept that small risk rather than inject a clock.

For SD15, the where clauses for AllexNormalpeople, AllexAutherpeople and the two lookup lists join a type-14 test with OR to a type-27 test that also carries the province filter. Because of operator precedence, every type-14 exception in any province gets counted. The fix puts brackets around the type test so the province filter applies to both. The current test only checks NormalPeople and the ex columns per district, so it can't notice this. The existing data already exposes the bug. Ban Fang's man turns 20 and is exempted under 14, but he is in Khon Kaen, not Bangkok. So AllexNormalpeople has to be "0".

The province-wide fields repeat on every printed row, so I check them on all rows with Assert.All. To do that I keep the Printed() result instead of turning it straight into a dictionary. AllcallNormalpeople should be "1". AllexAutherpeople is tricky: Section27_4DeletesOnlyTickedRows may have deleted one of Dusit's exceptions, so the exact number depends on test order. All of Bangkok's exceptions are Dusit's, so I compare it with Dusit's own exAutherpeople value instead of a fixed number. That still pins the province filter, because a leak from Khon Kaen would make the two values differ.

The comments on both tests need to say what is now covered. This includes why Ban Fang's man is left out and why the Dusit value isn't fixed.